In the configuration validator, two local names say the wrong thing about what they hold. `defaultRarity` reads like a rarity object, but it is a yes/no flag for whether any rarity has rank 0. `expectedBand` reads like a band, but it is the minimum score the next strength band must start at. Anyone reviewing the count rule or the band-coverage rules has to pause and work out what these hold. I want the names, and the comments that mention them, to say what the values mean. Validation behaviour and error messages must stay exactly the same.

Right now `ConfigurationValidator` sets `defaultRarity` to the result of `config.Rarities.Any(r=>r.Rank==0)`. It then requires the rarity count to equal 18 plus 1 when that flag is true. For strength bands, it walks the list with an integer `expectedBand` that starts at 0. It flags a band whose MinScore differs from that value, whose MaxScore is below its MinScore or above 10000, or whose Weight is negative. After each band it moves the value to MaxScore+1. At the end it requires the value to be 10001. The logic is fine, but the names mislead. `defaultRarity` sounds like the Default rarity entry itself rather than a boolean. `expectedBand` sounds like a band or a band index, when it is really a score threshold.

I'm renaming them to `hasDefaultRarity` and `expectedMinScore`. The `has` prefix follows the usual boolean naming. `expectedMinScore` matches the `MinScore` member it is compared against, so the check `b.MinScore!=expectedMinScore` reads directly. I considered restructuring the band loop, for example by comparing each band with the previous one. I rejected that because it would change the wording around the empty-list case, and the current single-variable form already handles that case neatly. This is purely a clarity change, so the structure stays as it is.

The comments mention the variable by name and have to follow the rename. One explains that bands 0–4999 and 5000–10000 leave the value at 10001. The other explains that an empty band list leaves it at 0, which the final check catches. The error strings stay identical, including the "18 nonzero rarities" message and the "exact score 10000" message. Nothing outside this method uses these locals, so no other code needs to change. The same tidy-up of misleading local names applies to similar locals elsewhere in the core code, and those get the same renaming.

Existing validation tests should pass unchanged. Coverage worth confirming includes:
- a configuration with 19 rarities including rank 0, which is accepted;
- 19 rarities without rank 0, which is rejected;
- bands that stop at 9999, which produce the "exact score 10000" error;
- an empty band list, which produces both the weight error and the coverage error;
- a gap between bands, which produces the ordering error.